Since the move to the shared Wendy interfaces, the snapshot service's normal state still uses the old online-state and check-level values. Entering the normal state should report the service as online. Event matching in the config update should accept events whose check level is Ok, as the other services now do.

Right now `EnterState` sets `Service.OnlineState` to `OnlineStateEnum.Attached`. In `UpdateConfigState`, an event from the task settings counts as available only when `availableEvents` is null or holds an entry with the same rack, slot and event id and `CheckLevel.None`. If no entry matches, the code goes into the debug-logging branch. The other services moving to the Wendy interfaces now use `CheckLevel.Ok` and `CheckLevel.Warn` where they used `Valid` and `Warning`. So the old names here probably no longer fit the shared enums. In the normal state the service is online, not merely attached, so I'll set `OnlineStateEnum.Online`.

For the event check I'll compare against `CheckLevel.Ok` and keep the rest of the condition as it is. A null event list still skips the check without a warning. The comment above the check still mentions None, so it needs a look.

A test should pin down two things. Entering the normal state sets the state to Online. An event with matching rack, slot and id and check level Ok is treated as found, while any other check level still goes to the not-found branch.